Inside the Dorlavex.Master.Models.Project namespace, the data item model no longer builds because the short name `Constants.BudgetSplitType` no longer resolves to the intended budget split enum. It should again refer unambiguously to the `Dorlavex.Constants` enum, with no change to how budget items serialize or validate, so the project compiles cleanly.

The model declares `budgetSplitType` as `Constants.BudgetSplitType`. Budget validation compares it with `WorkingDays` to choose between the working-days and non-working-days checks. `ValidateNonBudgetItem` flags any value other than `None`. Inside `Dorlavex.Master.Models.Project`, the compiler looks for `Constants` in the enclosing namespaces from the innermost outward. A `Dorlavex.Master.Constants` namespace exists, since other files import it, so it is probably found before `Dorlavex.Constants`, and `BudgetSplitType` then fails to resolve. The related work qualifies `Property.DataType` as `Dorlavex.Database.Metadata.Property.DataType` for what looks like the same reason.

I could add a using alias for the enum, but writing out `Dorlavex.Constants.BudgetSplitType` at all three uses matches that other qualification and cannot be shadowed again by a later import. Only the type reference changes. The property name, the enum members and the validation messages stay the same, so the JSON shape should not move. A test should check that the project compiles, that a working-days budget item without a calendar still reports errors, and that a non-budget item with a split type other than `None` is still flagged.